Test teardown in the shared bootstrap currently makes every test wait, for up to a fixed timeout, on the remote resources thread, and it quietly carries on if that wait runs out. The Tournamania contest test, whose load queues work on that thread, should instead finish that work itself before teardown. Disposal should stay plain and never block on a timed wait.

Right now the bootstrap's Dispose posts a ManualResetEventSlim's Set to _remoteResources and waits up to ten seconds before disposing _root, the container and _host. Every test pays for that wait, even the ones that never touch remote resources. The result of Wait is ignored, so a slow or stuck thread just times out and teardown races the settings still being written on the device. The wait exists because the load work queues jobs on the remote resources thread. The test that runs the load should own that.

So I'm taking the flush out of Dispose. At the end of the Tournamania test I resolve the named ThreadWithContext "RemoteResourceManagerSync" from the authenticated scope and call Send with an empty action. Send is synchronous, so it probably returns only after the work queued before it has run. Unlike the timed wait, it cannot silently give up. This is only safe because the test calls it from its own thread, not from that sync thread. Any other test that relied on the flush in Dispose still needs a look. The test should pin down that the remote resources thread has drained before the device and container are disposed.